Two problems with the Script window. Closing it throws away the program's only script editor, along with what it holds, and bringing it back does not restore the same editor. Separately, when the last line has no Enter at the end, a recorded line such as a Show gets glued onto it. The window should survive a user's close the way the Agent window does, and each recorded line should start on a line of its own.

Right now AppendLine just appends the line plus Environment.NewLine to TextBox1. If the user typed "Actor_WindowSample.Hide()" without pressing Enter, the recorded Show lands on that same line. The fix is to check for existing text that does not end in vbLf and, in that case, put a newline in front of the line. I test for vbLf rather than the full CRLF so a bare LF, which the editor can hold, also counts as a finished line. An empty box gets nothing in front.

For closing, I'd rather copy what the Agent window does than rebuild the editor on reopen. In FormClosing I cancel a user's close and minimise instead. MdiFormClosing, ApplicationExitCall, TaskManagerClosing and WindowsShutDown still close the form, so the main window and the program can shut down. The open-or-activate helper then has to restore a minimised child to Normal before activating it. Tests should check three things: after Close, Close All and reopening, the window is Normal and the same editor still works; Save As still works; and a recorded line follows an unfinished one on a new line.